The entity property value that templated plugin widgets use as their own context does not yet give the full context information that widgets now ask for. Widgets inside the template cannot tell whether the context may be edited, and a search for an enclosing context cannot tell whether to stop here. Its usage reporting must also follow the new way usages are collected, so it keeps working with the rest of the modeler.

This class already acts as an entity context for the templated widgets: it keeps an undo-aware EntityId and has an empty setter for the context's entity. It also has a bool Editable. The IEntityContext contract now probably asks for editability as an EditableEnum and for a flag telling a context search whether to pass over this context. I will implement the editability explicitly, mapping true to EditableEnum.Always and false to EditableEnum.Never. That keeps the public bool as it is for its existing callers, and it needs the ConditionSettings namespace imported. SkipContext returns false, because this is the widgets' own context and a search should end here, not climb past it.

Usage collection is moving from passing a UsagesInfo to passing a callback. So CollectUsages changes to take the callback and report the same entity usage, named "Entity". The sibling property value gets the same treatment. EntityId still has to be set first, as the doc comment says. A test should check that an editable value reports Always and a read-only one Never. It should also check that a context lookup from inside the template stops at this object. It should confirm that collecting usages reports the entity once through the callback. Other implementers of the interface probably need a look too.